In the column properties editor, selecting a layer column that has no stored properties leaves the visibility, display format and look-up settings of the previously selected column in the controls. This shows wrong settings and risks saving them onto the wrong column. Each column should start from blank defaults.

When a column is selected, the code copies AutoIncrementSeed and AutoIncrementStep from the DataColumn. It then gets the Layer with Layer.FromObject and looks up layer.ColumnProperties[dc.ColumnName]. Only when that lookup returns something does columnProperties get a fresh copy and the bound controls get refreshed. If there are no stored properties, or the table is not a layer at all, columnProperties and CheckBoxVisible, gridControl1, ComboBoxLookupLayer, ComboboxDisplayFormat and CheckBoxLookup keep whatever the last column left in them. The existing comment admits this.

I'll reset everything to a new ColumnProperties before the layer lookup. Visible, Format and LookupList come from that default instance, the lookup layer selection is cleared to -1, and the lookup checkbox is unchecked. Stored properties then overwrite these defaults where they exist. Resetting in one place up front is simpler than adding an else branch, and it also covers the non-layer case. I also need to update the comment. A test should switch from a column with lookup settings to one without and check that the controls come up blank.